Several methods in the VLC player wrapper keep important values in one-letter locals. There is `t` for the playback position read in the timer callback, `p` for the list of child player processes checked in both create-player methods, and `i` for the player state read during frame stepping. A reader cannot tell what these hold without tracing the calls. We want these locals to have names that say what they hold, so the code is easier to read and review. The behaviour must stay exactly the same: the same values, the same checks and the same log text.

In the timer callback, the code reads the current position through `Act(getCurrentPosition, …)`, parses it with `long.Parse` into `t`, and passes `t / 1000` to `VLCActions.SecondPositionChanged(-1, …)`. The comment above that code already says the value is in milliseconds, but the name `t` does not. Both player-creation paths, the one that sets `squareNumber` with a fixed 350 ms sleep and `CreateSDCardPlayer`, call `Process.GetProcessesByName(fastPlayerChildProcessName)` into `p`. They then request a child process through `KJuniSdk.instance.addProcess(1)` when `p.Length == 0`. The frame-step path parses `getState`/`getPlayerState` into `i`, and that value is used only in the log message. I'll rename these to `positionMs`, `childProcesses` and `state`. Each name then states its meaning, and in the timer callback the unit as well, so the `/ 1000` conversion reads correctly.

This is only a rename, so I'm keeping every expression, comparison and call exactly as it is. The divide by 1000 stays integer division on a long. The `Length == 0` check stays as it is. The log string keeps its Chinese text, with only the interpolated name changed. I'm not adding a helper to share the duplicated process check between the two create methods. That would be a structural change and would go past a rename. I'm also not touching the fixed sleep or the state value that is only logged. The existing comments already describe both, and changing either would alter behaviour.

Each local is scoped to its own method or block, so nothing outside these methods refers to them. No other file needs updating, but I still need to check that none of the new names shadow a field or an existing local in those scopes. `state` is the most likely to clash. If that holds, the code compiles to the same logic. No new test is needed beyond confirming that position reporting, child-process startup and frame-step logging behave as before.